After a closed-loop timeout leaves a head's translation axis Faulty, a move to the position the rail already stands at never completes: the caller's wait loop polls until its own timeout. Such a move should end at once, as a finished move does, so recovery works.

Today SetTranslationAxisTarget stores the target and computes deplErreur, then sets State to Ready only when arrived() is false. When the rounded encoder position already equals the target, State stays whatever it was. That is fine from Idle or Checking, but after a timeout State is Faulty. The polling logic returns true only for Checking or Idle and does nothing while Faulty, so the wait in XMoveToSafe never sees completion. The only way out is a target that differs from the current position.

I'll leave the "not arrived" path and every non-Faulty state alone. Only when the target is already reached and State is Faulty will I set State to getFinalState(), which probably yields what a normal finished move ends in. Setting Ready instead would re-arm a move with nothing to do, and changing the polling branch would alter the timeout behaviour the comment documents. I'll update both comments. The test forces State to Faulty, calls XMoveToSafe to XFromEncoderRounded, and expects exactly one pass.